The "transformaciones" button handler in this form still hard-codes its error text and title when no output structure is selected. Other messages in the interface come from a shared constants library. This one should come from there too, so wording stays consistent and can be changed or translated in one place.

Today buttonTransformaciones_Click checks whether ProyectoBase.obtenerFicheroComboEstructura on comboBoxEstructuraSalida returns an empty string. If it does, it shows a MessageBox with the literal text "Debe seleccionar una estructura de salida" and the title "Error". Otherwise it builds an Estructura from the selected file and reads its fields. The behaviour is fine. The issue is only that the strings live inline, apart from the constants library in InterfazGrafico.LibreriaConstantes that the rest of the interface probably uses.

I'll import that namespace and switch both arguments to entries on Constantes: one for the missing output structure message and one for the generic error caption. The caption entry can probably be reused by other forms. I still need to check that both entries exist in Constantes, or add them, and that the message text stays the same so users see no change. The buttons stay MessageBoxButtons.OK and the empty-selection condition stays as it is. A test should confirm that an empty selection still shows the message and that the transformation dialog does not open.